Installers generated with the "let the user choose the install directory" option ignore the user's choice. The folder picked on the directory page is overwritten by the project's main directory before any files are copied. The Excel add-in part of the script is also unreliable. When a project has more than one add-in, later searches for a free Excel "OPEN" slot can be skipped, so add-ins go unregistered or are not removed on uninstall. The install-location registry entry also refers to a path name that is probably never defined. The installer should honour the chosen folder and register and unregister every add-in.

The install section always writes StrCpy $INSTDIR with GetMainDirectoryText(), immediately followed by SetOutPath "$INSTDIR". When GetInstallDirectoryUserCheckbox() is true, the script contains the directory page, and $INSTDIR already holds whatever the user picked there. The StrCpy then silently throws that choice away. The fix is to emit the StrCpy only when the checkbox is off. I considered always emitting it and relying on the page to run afterwards, but the section runs after the pages, so it would still win. The default directory for the page is presumably set elsewhere in the script from the same main directory text. I still need to check that, so that a user who does not touch the page gets the same folder as before.

The add-in loops all take the form ${DoUntil} ${Errors} around a ReadRegStr of "OPEN$3". A loop ends when a ReadRegStr fails on a missing value, which sets the error flag. Nothing clears that flag. So the next ${DoUntil} ${Errors}, whether for the second add-in, for the next slot after writing one, or in the uninstall removal loop, can see the flag already set from earlier and never search at all. I will write ClearErrors immediately before each such loop. That covers the first free-slot search, the per-file "next free OPEN key" search, and the uninstall loop. Clearing inside the loop body would be wrong, because the loop condition is the very flag the read sets.

The "Excel Install Location path entry" writes to "${EXCEL_INST_LOCATION_PATH}", and that symbol is probably not defined anywhere. I will define it right there as Software\${PRODUCT_PUBLISHER}\${PRODUCT_NAME}. I need to confirm this block is emitted only once per script, because redefining the same name would make makensis fail.

Tests should pin both behaviours through the kept .nsi file. With the directory checkbox on, the script should contain !insertmacro MUI_PAGE_DIRECTORY and no StrCpy $INSTDIR anywhere. With two add-in files, one in $INSTDIR and one in $INSTDIR\doc, I expect exactly four ${DoUntil} ${Errors} lines. Each of them should be directly preceded by a ClearErrors line. Checking the preceding line, rather than just counting ClearErrors, catches a clear that is placed in the wrong position.